In the georeference dialog and the section-annotation options dialog, opened from the CAD host with hWnd -1, some number boxes do not show their values. The easting/northing and latitude/longitude boxes and the elevation-step box display text that is not the number that was passed in, so users cannot see or check what they are confirming. Each box should show its value as a plain decimal with a sensible fixed precision, and pressing OK should return the values unchanged.

The designer code gives the coordinate boxes txtULLat, txtLRLat, txtURLong and txtULLong the Format "Double", and gives num_eleJump the NumberFormat "{0:F}". Neither is a usable numeric format if the control passes it straight to the value's ToString, which is probably what it does. "Double" would then come out largely as literal letters, and "{0:F}" is a composite-format pattern, not a format string, so it would render as braces around a digit. Either way the box does not show the number. I could teach the controls to treat "Double" as a keyword or to unwrap composite patterns, but I would still need a per-field precision. Custom format strings set directly in the designer are simpler and let each field choose its own. So the latitude boxes get "0.000000000000", the longitude boxes get "0.000000", and the step box gets "0.000".

The test has to pin down what a user actually sees. It sets the geoparams, opens CE_ShowEditGeoparamsFrm, reads the dialog texts and presses OK. It expects "4982950.000000" and "1.500000000000" in those texts, and it expects the returned array to equal the input exactly, so formatting must not round the values. For the annotation dialog, a first OK may raise a warning about an entry. The helper answers it as a user would, by pressing OK and typing "1". A second opening then checks that the step read back from the result is shown with three decimals. The comparison uses the invariant culture.